The shared helper that turns request objects into XML strings needs one more optional input before the encoding, so other connectors can shape their serialized payloads. The Google inventory upload calls it with only the serializer, the request object and "UTF-8", and will no longer build once that helper changes. The three places in the Google availability code that serialize OTA_HotelInvCountNotifRQ must be brought in line. The XML they log, send to Google and attach to support e-mails must stay exactly as it is today, because Google accepts the current format.

In this file, OTA_HotelInvCountNotifRQ is built in three places: a single-shot path, a loop over categories and years, and a path that only sends when RQ_Temp.Inventories.Inventory.Count is greater than 0. Each one calls Functions_Temp.Get_ResponseXml with a new XmlSerializer for OTA_HotelInvCountNotifRQ.Verfuegbarkeiten, RQ_Temp and "UTF-8". It then reuses that one string sXml for Write_ProtokollWebservice, for Send_Request to the hotel_inv_count_notif endpoint and, per the comments, for the support e-mail. So the serialized string is the one thing all three consumers share.

Get_ResponseXml now takes an extra argument in third position, ahead of the encoding string. Its exact meaning lives in the shared function and still needs a look. It is probably something like namespace or serializer options that another portal needs. The Google calls do not use it, so the job here is only to keep these callers compiling while their output stays the same.

I pass null rather than building an empty options object, or a default overload that forwards the old behaviour. Null makes it clear that Google asks for nothing new. It only keeps today's output if the helper treats null as "do what it did before", so I need to check the helper's handling of null and confirm it does not, for example, emit different namespace declarations. I am keeping the arguments positional to match the existing style. Since the new parameter sits right before the encoding, I have to be careful that "UTF-8" does not slide into the wrong slot. If both are strings, the compiler would not catch that mistake. Every other caller of Get_ResponseXml in the project also needs updating, and those belong to the other connectors.

Behaviour around the calls does not change. Logging still happens before Send_Request. A failure in the loop is still reported without stopping the remaining categories or years. The count guard still prevents an empty request. A test should serialize a fixed Verfuegbarkeiten instance with null passed in and compare the result byte for byte with the output from before the signature change. It should also check that the encoding declaration in that output still says UTF-8.